A logger's saved configuration holds site details, notes and one custom section that each logger type writes. It keeps nothing about the logger's channels: their ID, sensor, description, logging function and the logging functions each declares. This is why other parts of the program have nothing to go on when they need to know what a channel measures. Channel configurations should live in the logger configuration's document. They should be written out with it, read back into objects of the right type for that logger when it loads, and reachable from the configuration. Loggers that keep no channels should behave as they do today.

Today LoggerConfig builds its XmlDocument in CreateXmlDoc. That writes the root attributes, a Notes element, and the custom section that a derived class fills through SaveXMLLoggerConfigSection. LoadXML reads the same things back, with LoadXMLLoggerConfigSection for the section. Nothing else is stored, so a logger's channels are lost between sessions. The new ChannelConfig class already knows how to write itself into an element and read itself back through SaveXML and LoadXML. What is missing is a place for channels in the owner's document and a way for the owner to create them on load.

I will keep the channels in an ArrayList on the configuration and expose it read-only as Channels. When saving, I add a Channels element holding one Channel element per entry, but only when the list is not empty. That keeps documents for loggers without channels exactly as they are now. Callers who edit channels need a way to rebuild the document from the current values. I add AcceptChanges, which simply calls CreateXmlDoc.

Loading is the harder part, because the base class cannot know which ChannelConfig subclass a logger uses. I could add an abstract factory method for each logger. Instead I add a virtual GetChannelConfigType that returns null by default, meaning "no channels". Loggers that keep channels only have to override it. Each channel is made with Activator.CreateInstance, so the type needs a parameterless constructor. ChannelConfig's own constructor takes the owner, so that part of the contract goes into the doc comment. The owner and any other setup reach the channel through Init, with arguments from a virtual GetChannelArgs. That method gets the stored element, so a derived logger can choose arguments per channel; by default it passes only this. LoadXML clears the list first, so a reload never doubles it. It skips non-element nodes and any child not named Channel. If the type is null or the Channels element is absent, the list stays empty.

There is one ordering issue. LoadXML currently assigns m_sLoggerDescription directly, so a derived class whose LoggerDescription setter prepares it for a logger type never gets that chance before its section and channels are read. I route the assignment through the property and leave a comment saying why. That may change behaviour for any subclass that overrides the setter with side effects, so those overrides still need a look.

Derived loggers that want channels must override GetChannelConfigType and perhaps GetChannelArgs. Their ChannelConfig subclasses need a parameterless constructor and may override SaveChannelXML and LoadChannelXML. Where consumers of channel info sit, such as code calling GetCustomChannelInfo, is worth checking later.

A test should pin down several things. A configuration with two channels saved and reloaded through a subclass returning a concrete type should give two channels of that type, with the same ID, sensor and description, and each Owner should be the configuration. Reloading must not double the list. A configuration with no channels should produce no Channels element. A stored Channels element should be ignored when GetChannelConfigType returns null. Another test should confirm that the LoggerDescription setter runs before LoadXMLLoggerConfigSection.